Two boolean locals in the log viewer's code have misleading names. In the XML reading loop, a variable called boolStringBold decides whether an entry is recorded, and it has nothing to do with bold text. In the HTML page writer, a generic `flag` marks whether an element's page already exists. Readers misread both. Give them names that say what they mean, with no change in behaviour.

In the XML reading loop, boolStringBold is set to true when the reader hits any element other than Time, Priority or Message. That element's name becomes the current LogElement. The flag is set to false only in the Message case; Time and Priority leave it as it was. When the flag is false, a LogData entry is created. So it is really a "skip this entry" switch, and nothing is formatted in bold. I'm renaming it boolSkipEntry, which keeps the existing bool-prefix style of that block. In the page writer, `flag` becomes true if arrayFiles already holds a FileData with the same Element. When it stays false, the .htm file is deleted, recreated and given its header. That is "page already started", so I'm calling it pageStarted and the `!pageStarted` check reads naturally.

This is a pure rename. Every assignment and test keeps the same value and the same condition, and both variables are locals, so nothing outside these methods needs to change. I'm leaving the logic alone, including the odd cases the comments describe, such as Time or Priority only clearing the flag if it was already clear. Existing behaviour should hold. Any test would just confirm that the generated entries and per-element pages come out the same as before.